The ATSU text measuring and drawing code in the printing layer wraps its arguments in casts that do nothing. The tag and size constants are already 32-bit integers, and a string's length is already an int. This clutter makes the native calls harder to read and review. The calls should pass these values directly, with unchanged behaviour.

When the code measures text height, it reads line ascent and descent through ATSUGetLineControl. The tags and sizes it passes are local constants declared as Int32: kATSULineAscentTag, kATSULineAscentSize, kATSULineDescentTag and kATSULineDescentSize. Each one is still cast with (int), which is only an alias for Int32, so the cast converts nothing. In the same way, the drawing path passes (int)text.Length to ATSUDrawText, and String.Length is already an int. None of these casts changes the value or which overload gets picked. They only add noise next to an interop call, where a reader expects any cast to mean a real width or sign conversion.

I am dropping the casts and keeping the declared types, rather than changing the constants to literals or changing the P/Invoke signatures. That keeps the change narrow, and the named tags stay self-documenting. The error checks stay the same, including the tolerance for -8801 on the line-control calls. There is no new behaviour to test. What I need to pin down is that the file builds with the same extern declarations, and that existing text height and drawing output stays the same.